The table sorting strategies still reach into the UI component layer to use a shared paging helper, and they do not all name the ascending sort order the same way. The Table code should build without depending on that UI namespace, and every strategy should keep returning exactly the same pages and totals as it does today.

Every sort strategy here cuts its page the same way. It calls the static `ListSecuritiesGetRange` on the `ISecuritySortStrategy` interface, passing a start and a count. Most callers clamp that count with `Math.Max(0, Math.Min(...))`. In this file the only apparent reason for `using Weldalio.UIComponent` is that helper. The plan is to move the range helper onto a plain static class that sits beside the strategies, then point every caller at it. Keeping a default method on the interface would leave the strategies tied to that interface's home, so I am not doing that. The clamping stays at each call site, because some callers, like the completed-list and `stocks.Keys` paths, deliberately pass the raw `sortArgs.Count`.

Other files need the same treatment. Every `ISecuritySortStrategy.ListSecuritiesGetRange` call has to be redirected. Short `Core.` qualifiers become `Weldalio.Core.` so they resolve without leaning on the removed import. The full-board request in this file should use `SortOrder.Ascending`, which matches the `Descending` used elsewhere. A test should confirm the pages are unchanged: 10 items with `Begin` 8 and `Count` 5 yield 2, and a `Begin` past the end yields an empty page.